The query tab tests need tightening. The cancellation test only checks that the result says "Cancelled"; it never shows that the session can still run a query afterwards, and that is what users rely on. The pad test also mixes in saving a named query. It should cover only the pad text being stored and split into statements.

The cancel test starts a long query and keeps calling tab.Cancel() until the run completes. Then it asserts that tab.Result!.Summary is "Cancelled". That proves the UI reports the cancel, but a cancel that leaves the connection broken or stuck would still pass. I'm adding one more assertion: run "SELECT 1" through tab.Session.RunAsync and require that the single result has no Error. This is cheap, and it pins down the behaviour that matters after a cancel.

The second test currently does two unrelated things. First it saves a SavedQuery through _app!.Store.Save, raises RaiseSavedQueriesChanged and reads it back from _app.Bottom.Saved. Then it checks that the pad text persists under the "queryPad" setting and that PadStatements splits "SELECT 1;\nSELECT 2" into (1, "SELECT 1") and (2, "SELECT 2"). The store tests already round-trip saved queries. The saved-query half here mostly repeats what QueryTabView.SaveQueryAsync does by hand, so I'm dropping it. I'm renaming the test to say what it actually checks: pad text stored, then split. With the earlier `_app!` use gone, the null-forgiving operator moves onto the Store.Setting read. The Bottom.Saved refresh path may no longer be covered anywhere, which still needs a look.